The key export and key-size code calls members with opaque names such as _PoF, _NOA, _TVb, _1Ed and _HKb. Readers cannot tell what each call checks or returns. These members need descriptive names so the key-handling logic can be read and reviewed. Behaviour must not change.

When there is nothing to export, the export routines return an empty string. One check tests key._15f() together with key._PoF(). ExportEdwardsKey checks _NOA() and _TVb() on a CurveNames value. The EC key-size path takes the curve OID string and maps it through _HKb to a curve id, then through _1Ed to a bit length. Nothing in these names says that they mean "has private value", "has public part", "curve id from OID" or "key bit length". I am renaming them to HasPublicPart, HasPrivateValue, HasPublicValue, GetCurveIdFromOid and GetKeyBitLength. Along the same lines I am renaming _7mc to GetCoordinateLength, _EE to GetCurrentCurveId and _ZLf to GetEncodedPoint. I am leaving _15f and _W9A alone for now because I am less sure what they mean.

This is a pure rename. Every call site has to move together, including the PEM/BER encoder and the SSH blob writer in other files, or the build breaks. It is probably worth searching for reflection or string-based lookups of the old names. A test should show that the outputs stay identical: an empty string for a key with no parts, and the same key bit lengths for known curve OIDs.